Several shop tests dismiss popups by calling the handler's button method directly, for example the no-internet and not-enough-gems popups. That skips the actual button wiring. If a button's onClick is unassigned or pointed at the wrong handler, the tests still pass. The tests should press the real button, the way a player does.

Right now the shop tests close the popup with popup.FirstButtonPressed(). That runs the handler logic but never touches the Button component. A broken or missing onClick binding on the prefab therefore goes unnoticed. The later assertions, that ShopManager.Instance.ShopPanel is still active and popup.IsOpened() is false, only prove that the method works, not that the UI is hooked up to it. Other test classes have the same pattern and need the same treatment: the base exit popup, the horde and live-event results backToMenu, the welcome offer ClosePopup, and the entrance fee startClicked.

I'll reach the button through its label. popup.firstButtonText is presumably a child of the button, so I take its transform.parent, get the Button, and invoke onClick. This relies on the label sitting directly under the Button. If the hierarchy changes, the lookup will return null and the test will fail loudly, which I can accept. I prefer this to adding a public Button field to PopupHandler only for tests. The existing assertions stay as they are: gems at 0 after the no-internet popup, and the shop panel active with the popup closed after the not-enough-gems popup.